Comparing the designer schema against the database blocks the UI while it runs, and a failed comparison can leave its progress window hanging open. The comparison should run off the UI thread, with the diff tree still updated safely on its own thread and a stale progress window cancelled. The test should fail if the tree is touched from the wrong thread.

Right now the test answers the DiffToolForm by clicking buttonOK, clicks compareDbMenuItem, and then reads the node texts of diffTree. Once the comparison runs on a worker thread, this breaks in two ways. First, a DiffProcessForm progress window appears while the work runs, and the test has to wait for it. Second, any direct access to the TreeView from the worker would go unnoticed, because cross-thread checks are probably off in the test process. Marshalling every tree update through the tree's own thread is the real fix, and I want the test to prove it.

Inside the DiffToolForm handler I register a handler for DiffProcessForm. It pumps messages with Application.DoEvents and sleeps 20 ms per pass, for at most 250 passes, until the window is no longer visible. If it never hides, the loop still ends. Around the menu click I set Control.CheckForIllegalCrossThreadCalls to true, and I reset it to false in a finally block so later tests are unaffected. The assertions stay the same: the table-not-in-schema warning for dsgn_note and the bound-field error for dsgn_cust.gone must both appear, which shows the results still reach the tree. The comparison code in the other files still needs to invoke onto the tree's thread and to cancel a progress window left open by a failed diff.